The COM interop interface declarations for the Inventor types in this file, among them EnvironmentBaseCollection, EnvironmentBaseHandlerEventsSink, Environments, EqualLengthConstraint and EqualRadiusConstraint, pass bare numeric casts to their interop attributes: 4096 for the type-library type, 2 for the interface type, 1 for the function flags. A reader has to know the COM flag tables by heart to tell that these mean dispatchable, IDispatch-bound and restricted. The declarations should name these meanings directly so the intent is clear. Runtime behaviour and the COM contract must stay exactly as they are.

Every ComImport interface here is declared with TypeLibTypeAttribute((System.Int16)4096) and InterfaceTypeAttribute((System.Int16)2). The two GetEnumerator members at DispId -4 carry TypeLibFuncAttribute((System.Int16)1). All three attribute classes have a short overload and an enum overload, so the casts compile and mean the same thing as the named values. Nothing at runtime is wrong. The problem is that 4096, 2 and 1 say nothing to someone reading the code. One doc comment even has to explain that "TypeLibFunc 1 marks the member as restricted".

The named equivalents exist in System.Runtime.InteropServices. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibFuncFlags.FRestricted is 1. Because each enum overload produces the same flag value the short overload does, the runtime should treat the interfaces exactly as before. I switch each attribute to its enum constructor and write the member out in full as System.Runtime.InteropServices.X.Member. That matches the fully qualified style the file already uses everywhere, and I don't need to add a using directive.

The other option is to keep the numbers and put comments beside them. That would leave two sources of truth that can drift apart, and comments cannot be type-checked. With the enum, the compiler itself rejects a misspelled flag.

Some things stay exactly as they are: the GUIDs, the DispIds (including -4 for the enumerators), the custom marshaler string for EnumeratorToEnumVariantMarshaler, the MethodImpl options, and the attribute order on each interface. EqualRadiusConstraint puts InterfaceType before Guid, unlike its neighbours. I keep that order because attribute order has no effect and reordering would only add noise.

The doc comment on EnvironmentBaseCollection.GetEnumerator that names "TypeLibFunc 1" needs rewording so it refers to FRestricted, or it will describe a number that no longer appears. The same conversion is under way in sibling files such as Profiles, Sheets and the sheet metal style interfaces. Sheets also has a TypeLibFunc 64 that becomes FHidden. While converting, I should keep an eye out for other values in this file, such as 64 or combined flags. For a combination the right form is an OR of the named flags, never a guessed single member, and any value with no matching member should stay numeric rather than be forced onto the wrong one.

No new behaviour needs a test. What a check should pin down is that the attribute values read back by reflection are unchanged. TypeLibTypeAttribute.Value should still be 4096, InterfaceTypeAttribute.Value should still be InterfaceIsIDispatch, and TypeLibFuncAttribute.Value on each GetEnumerator should still be 1. A foreach over one of these collections against a live Inventor session, if one is available, would confirm that the enumerator marshaling still works.